Across the map editor's input tools, the delegate field behind each FinishedInput event has a cryptic short name (fh, ex, ew, ev), and the name differs in every class. That makes the event plumbing hard to read and hard to search. Each tool should name this field the same descriptive way, with no change in behaviour.

In this file the FinishedInput event stores its subscribers in a private field called fh, initialised to null. The add and remove accessors combine into it or remove from it with EventHandler.Combine and EventHandler.Remove. After SketchList.SaveTo writes the split pieces, the code calls fh with the layer and newIds, but only when fh is not null. The sibling tools do the same job with fields named ex, ew and ev, and they use a CompareExchange retry loop instead. The only problem is naming, so I am renaming the field to finishedInputHandler in every tool and leaving each tool's logic as it is.

I am deliberately keeping this file's plain Combine and Remove accessors rather than switching them to the lock-free pattern the others use. Mixing a rename with a change in behaviour would make the change harder to review. Each field is private, so outside code cannot depend on its name. Still, every reference inside each class must change together, including the comment in the other tool that names ev. Nothing new needs testing. The existing tests should confirm that subscribers are still called with the layer and ids after a save, and are not called once they unsubscribe.